The range checks in the numeric field accessors compare against hand-typed limits such as 127, -128, 255, 65535, 2147483647, 4294967295 and 9223372036854775807. These are easy to mistype and hard to check at a glance. I want every such bound written in terms of the target type's own limits, so each check plainly says which type it guards, with no change in behaviour.

In the sbyte-backed field, asByte casts the value to byte and tests it against 127. The set overloads test against -128 and 127, or only 127 for one unsigned source, and raise OverFlow naming the field otherwise. These literals are really sbyte.MinValue and sbyte.MaxValue. The sibling field classes repeat the same pattern for byte, short, ushort, int, uint and long bounds. The cause is readability, not a wrong result, so the fix is to replace each literal with the matching type constant. I keep each check's shape, including the cast-to-unsigned trick and the non-short-circuit &, so that only the spelling of the bound changes.

The risk is in the types. Numeric promotion with an sbyte or short constant differs from promotion with an int literal. An unsigned operand, especially ulong, needs its comparison to still compile and still mean the same thing, so I check each overload's parameter type. Tests should pin the exact edges: 127 is accepted and 128 rejected, -128 is accepted and -129 rejected, and a rejected value raises OverFlow and leaves the buffer untouched.